The QR code image paths are built by gluing the Documents folder to hard-coded backslash text. Where the directory separator is not a backslash, such as when the test suite runs off Windows, the images land in the wrong place and the cleanup search fails. Saving and deleting QR images should work with whatever separator the platform uses.

Two places build the image location by concatenating Personal with literal backslash text. One is the file prefix ending in "qr_", used when product information is saved. The other is the folder ending in a trailing backslash, which `Directory.GetFiles` searches for "*.png" to delete. On Windows this works. Elsewhere the backslashes probably stay in the file name, so nothing lands in the real "TanaKanri2014/QRコードイメージデータ" folder. I'll build both with `System.IO.Path.Combine`, keeping "qr_" as the last part so the prefix resolves the same way on Windows. The barcode screens and the other QR screen concatenate the same way and need the same fix, so all of them agree.

The folder value loses its trailing separator. That is fine for `GetFiles`, which returns full paths, but any later code that appends a file name directly to `qr_code_picture_folder` still needs a check. Test setup should create both image folders under Personal. A test should then confirm that a saved QR image is found and deleted from that folder.